Frequency-limit validation for a control unit's axes crashes when one of the unit's axis property containers refers to an axis the project cannot resolve. Registration already skips such axes. Validation should skip them in the same way, so that a stale or missing axis reference does not abort validation of the remaining axes.

In the loop over axisPropertyContainers, I call _project.GetAxis(axisPropertyContainer.ItemId), and the current comment admits it: unresolvable axes are not skipped, so the code later fails at axis.Id. The validation-state queries further down have the same weakness, because they call GetMotor() and GetConverter() directly on whatever GetAxis returns. GetAxis evidently can return null. Registration already treats that as "skip this axis", so validation should follow the same rule rather than throw.

In the loop I add a null check and continue before anything is built for the axis. That way no extended container is created for an axis that will never be validated. In the two deferred queries I switch to ?. so an unresolved axis yields null. The existing ?. on the next Select and the comment's note that null matches none of the checked states then apply as they already do for axes without a motor or converter. I'd rather do this than filter out nulls, because it keeps those queries parallel to the motor-less case. A test should set up a control unit with one resolvable axis and one unresolvable ItemId, then assert that validation completes without an exception. It should also assert that only the resolvable axis gets an extended container, and that the overall validation state depends only on that axis.